This circuit import file in the collaboration code carries using directives it no longer seems to need and uses a redundant `this.` qualifier. That clutter hides real dependencies and adds style noise. It should be trimmed to match the rest of the codebase without changing import behaviour.

The file imports Galvinia.Common.BizLib.Exceptions, BizLib.Providers, Base.CustomProvidedComponents and Base.Diagnostics. As far as I can tell, nothing in the body refers to types from them. This is part of a wider sweep that removes dead usings and redundant call syntax across the BizLib files. The one code-level change is calling CopyCircuitProperties without `this.`, which is purely stylistic for an instance method.

The risk with dropping usings is silent rebinding, not a missing type, which would simply fail to compile. If any of those namespaces supplies an extension method, removing it could either break the build or push overload resolution to another candidate. I still need to check that. I also need to confirm that no local function or delegate named CopyCircuitProperties would capture the unqualified call. Beyond a clean build, the existing circuit import tests should pass unchanged. That includes the path where an eReplace circuit gets its properties copied under the chosen name and its stored design queued for recalculation.